When a group is created with private chat allowed, the group comes out with private chat blocked, and the reverse. Also, the member-list step reacts to every LoadData broadcast from the create-group window, not only its default members. Both should match what the user chose.

In the admin-level build, bit 5 is only touched when CanChatPrivately is false, and it is then set to true. Callers read that bit as the private-message permission: a group built with it set reports BlockPrivateChat() as false. So choosing private chat leaves the bit clear and blocks it, while choosing to block sets it and allows it. The permission flag is inverted. I will set bit 5 only when CanChatPrivately is true. This matches CanQr here, whose block runs only when its option is on. I still need to check that 5 equals ConstantUtil.ADMIN_LEVEL_PRIVATE_MESSAGE_PERMISSION.

Separately, Receive(CreateGroupWindowAction) is registered on the messenger. The member-list subclass probably inherits it and treats the window's LoadData broadcasts, which are meant for its list control, as its own default members. I will make Receive virtual. The subclass can then override it to drop LoadData messages and pass other action types to the base. SetDefaultMember must call base.Receive directly so that its own LoadData still loads. A test should create a group with private chat on and assert that BlockPrivateChat() is false.